In the merge routine, the local variable that holds the complement of the BinarySearch result is named `bitewise`. The name is misleading, since the value is the index where `b` would be inserted. I want it renamed so the code reads clearly and is easier to maintain, with no change in behavior.

When `merged.BinarySearch(b)` misses, it returns a negative number. Taking its bitwise complement gives the index where `b` would go to keep the list sorted. The code stores that index in `bitewise`. It uses it to check whether the element before it (`merged[bitewise - 1]`) or the element at it (`merged[bitewise]`) is within `tol` of `b`, and if neither is, it inserts `b` there. The name describes how the value is computed, and it is misspelled, rather than what it means. A reader has to work backwards to see that it is an insertion point.

I'm renaming it to `insertAt` everywhere it appears in this block. The bounds checks `> 0` and `< merged.Count`, the `<= tol` comparisons, and the `continue` on an exact match stay exactly as they are. I'm keeping the `~idx` idiom rather than changing the search logic, because it is standard and correct, and only the name is the problem. This is a pure rename, so no new test is needed, and the existing merge tests should still pass unchanged.